The start program's convert-normalized job only goes through DICOMConverter. The platform's DICOM extractor path is covered by a single test that builds the composite inside the test process, with the transfer syntax and data-set start supplied by hand. That test does not show what the extractor does on a real file run through the host. I want `convert-normalized FILE --extract COPY` to read the file through the extractor, copy every byte it reads into COPY, normalize the composite and print the levels. The test should then check this path the way a user would run it.

Today ConvertNormalized in the tests calls the host with "convert-normalized" and one file, and the host runs it through DICOMConverter. The extractor has its own test. It slices the data set out of a dcmtk-made CT file with DataSet, then calls BuildComposite with the ExplicitLittleEndian constant and the start offset, writing into a ByteOutputStreamByteArray. It checks that the copy equals the data set, that the patient ID reads back as PID1, and that the pixel data is 8 bytes at the file length minus 8. That proves the read-write stream rules in isolation. It never proves that the extractor, created through the broker and fed a real file with its real meta header, gives the same normalized tree.

So the host job needs an extract mode. The tests' ConvertNormalized helper becomes a params helper that passes any extra arguments after "convert-normalized". The old extractor test becomes an end-to-end one. The transfer syntax should come from the file's meta header (0x00020010), read through DICOMFileConnection.ReadMetaHeader, not from a constant. That makes the ExplicitLittleEndian constant unnecessary in the tests. RLE stays. BuildComposite and DataSet may still be used by other tests in this class, and I need to check before touching them.

Bulk data is placed by its position in the copy, so the copy must start with the file's preamble and meta header exactly as they are. I copy those offset bytes first and then hand the rest of the stream to BuildComposite. The data set then lies at the same offset in the copy as in the file. Because of that, the whole copy should be byte-identical to the original file, which is a stronger check than comparing only the data set. CompositeToNormalized returns instances lowest first, so the job has to print them top first, with increasing indent.

For the assertions, I take the trimmed non-empty lines that do not start with "0x" as the level names. They must be exactly Root, Patient, Study, Examination, Series, CTImage in that order. Attribute lines are matched after trimming, so the indent doesn't matter. I expect "0x00100020 PID1" and a pixel-data line of the form "0x7FE00010 (bulk data, 8 bytes at N)", where N is the copy's length minus 8. That form depends on how the job's printer writes bulk data, so I need to confirm the printer emits exactly that text.

The test should pin three things. The copy equals the source file byte for byte. The level sequence is exact. The pixel data's offset refers to the copy, not to a separate data-set buffer, so a header left out of the copy would show up as a wrong offset. The class summary should also say the converter job now covers the extractor.